When SmarTTY is started with /job:file, it opens the job file's connection but ignores the command the job defines. The user gets a bare terminal. The job's command should run in the first terminal, and be echoed there when the job asks for it, so that a job file actually does its work.

Right now App builds MainWindow from controller.CreatedSession and controller.SelectedSettings only. MainWindow then calls Controller.AddSession with createFirstPage: true, which opens a plain terminal tab. The controller already has the parsed job available as controller.Job, but it never reaches the window. So /job:file only differs from a saved connection in where the settings come from. I'll pass controller.Job into MainWindow as an optional third argument that defaults to null, so other callers are unaffected. I'll also update the class summary so it says that /job runs the job's command in the first terminal.

Inside MainWindow, when the job has a non-empty Command, I'll skip the automatic first page. Instead I'll create that page myself through the session wrapper with an InitialCommand that carries job.EchoInitialCommand. This avoids opening a second tab and also avoids typing into a page after it already exists. A null job or an empty command has to keep the current single plain tab. The raw serial or telnet path doesn't take a job, so it stays as it is. Tests should pin down three things: a job with a command gives exactly one tab, and that tab runs the command; the echo flag is honoured; and a job without a command behaves like a normal connection.